Skill cooldowns come out shorter than they should. A caster with no cooldown-reduction stat and no BloodLust effect still has every skill's cooldown cut by a fixed amount, and very short cooldowns can drop below zero. With no reduction, the cooldown should equal the skill's base cooldown.

When needToUpdateCoolTime is set, lastCoolTime is computed as coolTime minus a reduction. The reduction is coolTime times the Cooltime stat plus the BloodLust effect value, with that ratio clamped between 0 and the DataManager limit. The product is then clamped between 5 and 9999. That lower bound of 5 is the bug. It makes a minimum reduction of 5 apply even when the ratio is 0. So an unbuffed caster always loses 5 from the base cooldown, and any skill with coolTime below 5 gets a negative lastCoolTime.

The fix is to drop that floor to 0 and keep the 9999 ceiling. The reduction then follows the stat, and a ratio of 0 leaves coolTime unchanged. I'm not adding a new clamp on lastCoolTime itself. The CoolTimeDecrease level-up branch already clamps its result to between 10 and 999, and I leave it alone.

A test should check three things. With a zero Cooltime stat and no BloodLust, lastCoolTime should equal coolTime. A small positive ratio should give exactly coolTime times (1 minus the ratio). The level-up clamp should still hold.